The table/position transfer form picks its operation with the values `transferencia` and `alteracao_posicao` of `SetorTransferenciaPosicaoEnum`. These names don't say where the seat goes, so the "Para Mesa" / "Para Posição" choice is easy to misread. The enum now names the destination: another table or the same table. The form should use those names, and behaviour must stay the same.

Today `TransferePosicao` sets `setor` to `transferencia` by default. After `ValidaCampos` passes, it sets `setor` again from `optOpcao.SelectedIndex`. Index 0 ("Para Mesa") keeps `transferencia`, and any other index ("Para Posição") gives `alteracao_posicao`. The value then goes to `vendasFuncoes.MesaTransferenciaPosicao` with the table, the position and the destination. "Para Mesa" moves a seat to a different table, so it maps to `PARA_OUTRA_MESA`. "Para Posição" changes the position within the current table, so it maps to `PARA_MESMA_MESA`. I could keep the old names and add another comment. Matching the enum is clearer, and it probably has to happen anyway because the members are being renamed in TorvaBex.

The default and both branches all have to change, or the form won't compile against the new members. The branch condition stays as it is, and the existing comment about index 0 still reads correctly. Other users of `SetorTransferenciaPosicaoEnum`, and the `MesaTransferenciaPosicao` logic that acts on it, still need a look. If the numeric values are stored or compared anywhere, they should stay unchanged. A test should pin down that index 0 passes `PARA_OUTRA_MESA` and that any other index passes `PARA_MESMA_MESA`.